When the wooden beam list is built, each beam gets a position number, but that number is not stored on the part the beam belongs to. Anything reading the part sees no position. Also, errors in the earlier step log only a stack trace, without the exception type or message. That makes failures hard to diagnose.

In the position-numbering loop, each WoodenListBeam in mat.beams gets beam.position = currentPositioNumber. The loop then walks beam.part.NodeRefList and tags every node whose Tag is an AECNcNodeElement with TLIST_POS. The part object itself never gets the number. Code that works from the part, not the list beam or its nodes, probably sees a stale or default PosNumber. The simplest fix is to assign beam.part.PosNumber next to beam.position, using the same value. Computing it later from the nodes would be worse, because nodes with other Tag types are skipped. I should check whether several beams can share one part. If so, the last assignment wins, which is consistent with how the nodes are tagged. A test should check that each part's PosNumber matches its beam's position.

Separately, the catch block that returns null logs ex.StackTrace. That drops the exception type, the message and any inner exceptions. ex.ToString() keeps all of those, plus the trace.